The cruise ship code still compares call results against the old `LambdaService.EResult.SUCCESS` value. The service's result enum now follows the newer naming style, `Result` with a `Success` member. The cruise ship status and finalize handling should use that enum so it builds and keeps working.

`CruiseShipDAO` checks two service responses. In `GetCruiseStatus` it sets `Initialized` only when the response is non-null, `Result` equals `LambdaService.EResult.SUCCESS`, and the container and its data are present. In the finalize path it calls `GetServerData(callback)` only when `finalizeResponse.Result` equals that same value. The result enum is being renamed to `Result`, with Pascal-case members like `Success`. That matches the shape of the new `VilleRewardService.Result` enum, so these references need to move with it. I will replace only the enum name and member in the two comparisons and leave the null checks and control flow as they are.

There is no reason to add a compatibility alias for the old name. Keeping two names for one result would invite drift. Other callers of `LambdaService` probably still use `EResult` and need the same update; I should search the project for them. A test should pin down two things: a successful status response still sets `Initialized`, and a successful finalize still triggers `GetServerData`.